The task execution manager still has many `if` and `foreach` bodies written as a single line with no braces. This is in the constructor's null check, the start, stop and cancel paths, the execution loop, the licence validation helper and the finish routine. The rest of the codebase is being brought to one rule: every control-flow body is wrapped in braces. Please clean this class up to match. Behaviour must stay exactly the same. The goal is consistent formatting, fewer style warnings, and no risk of a later edit quietly landing outside a condition.

The logic in `TasksExecutionManager` is fine as it is. The constructor throws `ArgumentNullException` when `tasks` is null. The start method returns early under `_syncRoot` when the manager is disposed, running or finished. The stop method sets `_isStopRequested` only while `IsRunning`. The cancel path calls `FinishExecution` when `finishNow` is true. The execution loop breaks on cancel or at the end of `Tasks`, and skips null or already-cancelled tasks. `ValidateLicense` returns early in a couple of places. `FinishExecution` returns if already finished, and otherwise, when a cancel was requested, cancels each remaining task of the base `Task` type from `_nextTaskIndex` onward. Every one of these bodies is a single statement with no braces. That breaks the project-wide convention, which is probably enforced by a style analyzer.

I add braces around each of these bodies and leave every statement as it is. I could instead suppress the rule for this file or rewrite some checks as guard expressions. Suppressing it just hides the inconsistency. Restructuring the code brings in a risk to behaviour that a formatting pass should not carry, especially around the lock-protected state flags. Plain braces are the smallest change that meets the rule.

The risky spots are where nesting is deeper. One is the `foreach` inside `if (_isCancelRequested)` inside the `lock` in `FinishExecution`. Another is the `break` inside the lock in the loop, which must still leave the enclosing loop and not only the lock block. Others are the `continue` after the lock, and the `return true` inside the `try` in `ValidateLicense`, which must stay inside the `try` so that `LicenseException` handling does not change. Each new block must enclose exactly the one statement that followed its condition before. I don't touch the licence-related lines beyond their formatting.

Other files are being tidied the same way. Those need the same care, but they are independent of this class. No new tests are needed. The existing tests for start, stop, cancel ordering, skipping cancelled tasks and finishing should pass unchanged. If a style rule is configured, the build should also show no remaining missing-brace warnings in this file. That is the useful check that nothing slipped outside its condition.